In the refresh logic that pads the text box to match the script runner's command number, a local counter is named `num`. The name says nothing about its purpose, which makes the padding logic harder to follow. It should be renamed to describe what it counts.

On a refresh, the code reads `standardScriptRunner.CommandNumber` and compares it with `lastNumber`. If the command number has grown, the counter becomes the difference. If it has shrunk, the box is cleared, and the counter becomes the command number itself. The loop then builds that many "\r\n" strings and appends them to `textBox` in one call. The comment above already explains the counter in terms of breaks, but the name `num` doesn't carry that meaning, so anyone reading the loop has to trace back to see what it holds.

I'm renaming it to `lineBreakCount` at the declaration, both assignments, and the loop bound. Nothing else changes: the comparisons, the clear action, and the append stay as they are. The variable is local, so no other code is affected. No new test is needed beyond confirming the build still passes and that the padding behaviour matches the example in the comment.